The message IDs in the game's network streamer are hard to read and easy to get wrong. Every send and receive site casts an enum value to int, and some names no longer match what they carry. TYPE_XPBAR carries the damage bar, not experience. MOVE also carries rotation and time. UPDATE carries player data. I want clear, plain integer IDs whose names say what each message holds, with no casts at the use sites. The numbers sent over the network must not change, so older and newer builds still understand each other.

Right now the streamer builds and parses its string protocol around `NetworkMessageChars`. On the receive side, the top-level type flag is parsed with `int.Parse(typeFlagArray[0])` and compared against `(int)NetworkMessageChars.TYPE_CHAR`, `TYPE_ITEM`, `TYPE_MESSAGE`, `TYPE_XPBAR` and `TYPE_XPMAINBAR`. For character messages, a switch on `int.Parse(stringArray[0])` routes to `_RecievePosition`, `_RecieveAppearance`, `_RecievedDamageBar`, `_RecieveHeadText` and `_RecievedPlayerData`. The send side appends the same cast values into `StringBuilder`s and puts them into `SerializedPair.ID`, which is an int.

The problem is mostly naming and noise, and over time that turns into real bugs. `TYPE_XPBAR` feeds `_RecieveBarDamage` and is written from `TrackerBar`, so a reader assumes experience when it is a damage bar. `TYPE_XPMAINBAR` is the one that actually carries skill XP. `MOVE` hides that the payload also holds rotation and client time. `UPDATE` says nothing about player data. Every use site also needs a cast because the enum is not an int, while `SerializedPair.ID` and the parsed fields are.

I plan to introduce `SerializedIDs`, a set of `const int` fields. Two name groups stay separate: top-level subjects (`Char`, `Item`, `Message`, `BarDamage`, `BarXP`) and character sub-IDs (`CharPositionRotationAndTime`, `CharAppearance`, `CharDamageBar`, `CharHeadText`, `CharPlayerData`). These have to be real compile-time constants, not static readonly, because they appear as `case` labels. I considered the other route the code suggests, making `SerializedPair.ID` an enum and parsing straight into it. That would still need `Enum.Parse` or casts at the parse points. It also would not fit the item, message and bar paths, which write the flag into a raw string. Plain int constants fit a protocol that is already ints in text.

The sharp edge is wire compatibility. Each new constant must hold exactly the number its old enum member held, or a mixed build would misroute messages silently. `BarDamage` in particular must take `TYPE_XPBAR`'s value, not `TYPE_XPMAINBAR`'s. The naming swap makes that easy to get backwards. The two groups are parsed from different positions, so a number shared between a subject and a char sub-ID is harmless. Within a group, though, values must be distinct. The compiler rejects duplicate case labels in the char switch, but nothing catches duplicates in the if-chain over type flags.

Anything else that references `NetworkMessageChars` needs a look. Other senders, any client-side parser, or helpers that build `SerializedPair`s probably exist elsewhere in the project. Each one has to move over or keep the enum alive consistently. Once nothing uses the enum, it can go. Until then, two sources of truth for the same numbers invite drift, so I'd rather finish the move in one go. The separator characters and payload layouts do not change here. `toLittleString` in the new extensions file is documented to avoid the protocol separators, and that stays relevant.

A test should pin down the numeric values of every ID against the old enum values, so a future rename cannot renumber them. It should also round-trip each message kind: character position, appearance, damage bar, head text, player data, item, message, damage bar tracker and XP tracker. Each one gets serialized through the send path, fed to the receive loop, and checked against the handler it lands in. It should also assert that the subject IDs are pairwise distinct.